Building a new expression tree wipes out the variables of every tree built before it. After `first = new ExpTree("A1+1")` and `first.SetVar("A1", 2)`, creating any other `ExpTree` makes `first.Eval()` stop returning 3, and `first.Tree_Variables` no longer lists A1. Each tree should keep its own variable names and values no matter how many other trees are created later.

Today `m_lookup` and `cell_vals` are static tables shared by every tree. The constructor clears both before `Compile` fills them, so a second tree erases the first tree's values and its variable list. `VarNode.Eval` reads straight from `m_lookup`, and `SetVar` writes into it, so an older tree ends up reading or writing whatever the newest tree left there. An unset variable is caught and evaluates as 0, which hides the problem instead of raising an error. Making the tables instance fields would mean threading them through `Compile` and every node constructor. A smaller step is for the constructor to give the statics new dictionaries instead of clearing them, let `Compile` fill them, and then keep those references on the tree. Each `VarNode` also grabs the current `m_lookup` when it is created, during compile. `SetVar` and `Tree_Variables` then use the tree's own saved references.

One edge case is that while a compile is running the statics still point at that tree's tables, so nested or concurrent compiles would still share them. That is probably acceptable for now. The test should build a tree, set A1 to 2, build another tree, and then check that the first tree still evaluates to 3 and that its `Tree_Variables` keys are exactly A1.